The COM interop declarations give their type-library attributes as raw numbers, such as 4240 on the __Grid event interface and 512 on its CellChange event, in mixed styles across files. Readers cannot tell which flags are set without decoding bits. I want every such attribute to name its flags, keep exactly the same values, and have comments that match.

Right now __Grid carries TypeLibType(4240), and CellChange carries TypeLibFunc(512). The doc comment above CellChange also refers to "TypeLibFunc 512". Other interfaces use 4304, (short)0x10d0, 16 or ((short)(16)), so the same meaning appears in several forms. 4240 is 0x1090, which is FDispatchable, FNonExtensible and FHidden. 4304 adds FDual. 512 is FUiDefault. The Grid___v0 accessors use 1024, which is FNonBrowsable. I plan to write each value as an OR of the TypeLibTypeFlags or TypeLibFuncFlags members, because the enum overloads of these attributes record the same bits. That keeps the stored type-library metadata unchanged. Hex literals with comments would still leave the reader decoding bits.

The bits are the edge case that matters. Each combination must add up exactly to its old number, and a missed flag would quietly change the metadata. The CellChange comment has to name FUiDefault, and the similar comments in other files need the same update. GridClass's ClassInterface(0) and TypeLibType(36) get the same treatment: ClassInterfaceType.None for the first, FLicensed | FControl for the second. A reflection test should confirm that __Grid's TypeLibTypeAttribute.Value still equals 4240, and that CellChange's TypeLibFuncAttribute.Value still equals 512.